The program's entry point only creates the local database and exits, so profiles can only be set up by writing straight to the Users table. I want command-line commands for this work. "perfil" saves a profile. The first one saved becomes the default, and a repeated name or an identical configuration is refused. "perfiles" lists all profiles or shows one. "principal" sets the default, "borrar" deletes a profile, "limpiar" empties the log, and "enviar" sends, which is also what runs with no arguments. Each command returns 0 on success, or 1 after printing why it failed.

Right now Main calls CrearBaseDatos and returns 0; nothing else happens. The connection tests reflect that. Their GuardarPerfil helper builds an InsertarUser call by hand with eighteen parameters. Files, Auto and Predeterminado are all "No", Procesos is 1, and the times are zero. The tests then call setPrincipal, checkProfile, deleteUser and deleteEverything("Users") on clsConexion directly. So the tests check the data layer, but no user-facing path exercises those same operations, and a profile can only be created by someone who knows the column order.

Main becomes a small command dispatcher. "perfil" requires exactly twelve arguments: the command plus name, NIT, user, requestor, server, model, folder, destination, and the xml, pdf and html paths. "principal" and "borrar" first check that the named profile exists. "limpiar" clears Log. "enviar" falls back to the default profile when no name is given. Every failure is an exception, caught at the top, printed with "Error: " in front, and turned into a return code of 1. I make Main internal so the tests can call it and assert on its return value instead of scraping console output.

Given that, the test helper should go through the program rather than around it. Perfil takes name, server, model, folder, and optional xml, pdf, html and destination. It fixes NIT 1234567, ADMIN and REQ and returns what Main returns. This way the tests check the rules that now live in the program: the first profile saved becomes the default, a second profile does not change that, and duplicates are refused. I build one clsConexion in the constructor after BaseDatos.Nueva, since every test reads through it.

Several edge cases need tests. Saving "Uno" again with a different folder must return 1. Saving "Tres" with Uno's exact configuration must also return 1, and the user count must stay at two. That replaces the separate checkProfile test, because the behaviour now matters through the command. When reading a profile back, a pdf path should probably turn "Guarda Archivos" into "Si". The server should come back as given, Procesos should stay at 1, Hora at 0, and the second profile's Predeterminado should be "No". For deletion: moving the default to "Dos" and then deleting "Dos" should leave no default at all, so getPrincipal returns null. Deleting "Dos" a second time, or making a nonexistent "Tres" the default, must both return 1.

The direct deleteEverything("Users") assertion goes away, because no command empties Users. "limpiar" empties Log instead. I fold that into the existing InsertarLog test: insert a row, confirm the DateTime comes back intact, run "limpiar", and check that Log has no rows. InsertarLog itself stays a direct call, since no command writes arbitrary log rows.

The other half of the testing is for "enviar". That belongs in a separate program test class, in the same collection as the sending tests. One test sends a folder. The accepted file should move to the destination, the rejected file should stay in place, and the XML and PDF copies should appear. Log and Totales should each record the run. Another test covers the failures: "enviar" with no default must return 1, and so must an unsupported MySuite profile on Produccion, with nothing written to Log or Totales.